Rows of the DN_DECCONTAINER table in the typed dataset cannot be built properly, and there is no typed way to read or write their sequence number. Container rows need a proper constructor and a string SEQNO accessor, like the other columns, so code can link each container to its declaration.

The DN_DECCONTAINERRow class holds a tableDN_DECCONTAINER field that its typed accessors, such as GNO, read their columns from. Nothing currently sets that field, because the row lacks the usual internal constructor taking a DataRowBuilder. So the table cannot create typed rows, and any accessor would dereference a null table. The row also has no property for the SEQNO column, although the table is gaining a columnSEQNO field next to GNO, CONTAINERID and the others.

I'll add the standard constructor that passes the builder to the base and caches this.Table cast to DN_DECCONTAINERDataTable. I'll also add a SEQNO string property that reads and writes through SEQNOColumn, following the same pattern as GNO rather than inventing a different one. This depends on the table exposing SEQNOColumn, which probably needs a check in the table class. One edge case: reading SEQNO when it is DBNull will fail on the string cast. A test should create a row through the table, set SEQNO, read it back, and confirm that GNO still works.